DialogManager's field names don't say what the fields hold. The dictionary from a dialog id to the name used to spawn it from the pool is called "options". The list of currently open dialogs, whose last entry becomes current again when the top one closes, is called "hubs". Anyone reading Show or the hide path has to work out both meanings from how the fields are used.

I want names that state each field's role directly. This is a readability cleanup only: spawning, stacking, closing and which dialog becomes current must behave exactly as they do today.

DialogManager keeps two private collections. The first is a Dictionary<DialogIndex, string> that the setup code fills with one entry per dialog type. Each value is the name passed to DMSpawnPool.Spawn when Show is asked for that id. The second is a List<BaseDialog>. Show appends each new dialog to it and sets currentDialog to that dialog. The hide path removes the closing dialog and, if any remain, makes the last element current and walks it in. So in practice the first collection is a table of prefab names and the second is a stack of open dialogs, but today they are called _options and _dialogHubs. Neither name hints at that, so every read of Show or hide starts with decoding them.

I will rename them to _prefabNames and _dialogStack and change nothing else. I considered changing the list to a real Stack<BaseDialog> to match the new name, and decided against it. The hide path calls Remove with a specific dialog, which may not be the top one, and a Stack has no way to remove from the middle. Changing the type would alter behaviour, while the goal here is only to make the existing behaviour readable. "Stack" still fits the list, because the last element is treated as the top when choosing the next current dialog.

Both fields have no access modifier, so they are private to the class and every reference to them sits inside this file: the dictionary setup, the Spawn lookup in Show, the Add after Setup, and the Remove, Count check and indexing in the hide path. They are also not public or marked for serialization, so Unity should not have stored them in scene or prefab data, and renaming them should not lose any inspector values. I still want to search the project for the old names, in case anything outside the class reaches them by reflection or by string.

The comments next to these fields stay accurate and keep their meaning. A DialogIndex with no entry in the table still throws KeyNotFoundException. Spawn still runs before the BaseDialog component check. With the list empty, a second hide still does nothing. I am not changing any of those behaviours here.

I am doing the same kind of cleanup in two views at the same time. In MenuView, the counter called click does not count clicks. It is incremented once per Setup, and its parity decides whether the starter or combo pack popup is considered, so setupCount describes it better. In VersusView, selectedP1 holds the last highlighted index for either side, so highlightedFighter is more accurate. QuizPlayerCharacter actually binds the fighter list items, so it becomes SetupFighterList, and its region label changes to match. WalkedIn_TEMP resets the stage and the P1 choice, so it becomes ResetStageAndChoice. Both methods are private, and I will update their only call sites, in the view setup and in WalkedIn. I also need to check that nothing calls them by string, for example through Invoke or SendMessage, because the compiler would not catch a stale name there.

There is no new logic to test, so a test should confirm that behaviour is unchanged. Showing two dialogs and then hiding the top one should make the first dialog current again and walk it in. Hiding the last dialog should leave the stack empty, so a further hide has no effect. Every DialogIndex in the table should still spawn its prefab. On the view side, the MenuView popup check should still run on every second Setup, starting with the first. Choosing a fighter in VersusView should still leave exactly one item highlighted.